Bombs on the board tick down one stage at the turn start that comes before the player has made any move. A bomb therefore starts the level already one step closer to exploding than intended. Bombs should only count down once the player has used a move.

AdvanceBombs walks every block in GlobalDataManager.Instance.BlockDataList. For each Bomb_Block whose addTrigger is set, it calls AddState and reports whether any bomb reached State.Destroy. The doc comment says a bomb re-arms itself at Swap_End and Making_End. The turn start before the first move probably reaches this same path with addTrigger already set from spawning. That costs a stage no move has earned, and a bomb placed with a small count could even explode at turn start.

The simplest guard sits in the bomb check inside the loop: skip the advance while GameGlobalData.NUMBER_OF_MOVES_USED is 0. The alternative would be to clear addTrigger on spawn, but that touches Bomb_Block's re-arming logic. I also need to check that NUMBER_OF_MOVES_USED is incremented before AdvanceBombs runs on the first real turn, otherwise the first move would be skipped too. A test should load a level with a bomb and check that its state is unchanged once the board is ready for input. It should then make one matching drag and assert the bomb advances exactly one stage.